The structural equality code for the record that holds product summaries, token field summaries, product field names, declared field names and the by-work data reads the other instance's storage fields directly. These fields have opaque names (eev, eew, eex, eey, eez), so it is hard to see which field is compared against which. The same pattern is being cleaned up in other record types across the core. Both equality paths, the one that takes a comparer and the plain one, should read the other instance through its named members. Equality results must not change.

This type has two equality methods. One takes an IEqualityComparer. It compares the two FSharpList fields with Equals(other, comp) and the remaining three fields with GenericEqualityWithComparerIntrinsic. The other uses GenericEqualityERIntrinsic for all five fields. In both, the right-hand side is read as obj.eev, obj.eew, obj.eex, obj.eey and obj.eez. A reader has to map those names back to the record's members by hand.

I want to read the other side through the named properties: Products, TokenFields, ProductFieldNames, DeclaredFieldNames and ByWork. The mapping follows field order, which matches the ProductSummary and TokenFieldSummary list types on the first two. The this-side keeps reading the fields directly. Renaming or wrapping the backing fields themselves would ripple further than I need here. Changing only the obj side makes each comparison self-describing and keeps the field order and the choice of equality primitive untouched. Some edits in other record types also read the other side through named members, for example RawSource, Tokens and CallOrdinal, so this type stays consistent with them.

The main risk is a property that does not simply return its backing field. I still need to confirm that each getter is a plain read with no conversion or side effect, and that each property's type matches its field. Otherwise the generic intrinsic would be instantiated differently or the comparison could change. Null handling stays as it is: the this != null and obj != null guards remain around both methods, and the list Equals calls still run on the this-side field. I should also check whether GetHashCode or a CompareTo in this type reads the same fields. If so, it is worth deciding whether to bring it in line too, though its results must stay the same.

A test should cover both Equals overloads. It should build two instances that agree on every member and expect true. Then it should vary each of the five members in turn and expect false, so that a swapped property mapping, for example ProductFieldNames against DeclaredFieldNames, would be caught. It should also check that a custom comparer still reaches the list comparisons in the comparer-based path.